The minimap UI code has readability noise. It compares a runner's run state against a bare integer 0 instead of the named state, and it carries redundant float casts when building the minimap size. Clean these up so the intent is clear, with no change in behaviour.

Today the visibility check in MatchMinimapUI casts runner.runState to int and compares it with 0, and the comment also says "runState 0". That hides what state is meant. E_RUN_STATE.None is the named value I want here, and the existing comparison with 0 suggests it is probably the zero member, though I should confirm that in the enum. If it is, comparing against E_RUN_STATE.None directly reads correctly and keeps the same logic. I'll update the comment to match. In the init path, widget_Minimap.width and height are passed to the Vector2 constructor with explicit float casts. The implicit int-to-float conversion already handles that, so I can drop the casts without changing the resulting values.

Nothing else should need to change. A quick check is that runners in the None state are still hidden on the minimap, while runners in other states still pass this check. The minimap size should also still match the widget dimensions.